Pressing Space fires a missile even while the scroll menu is open, and the HUD's "+ N" popup at level start probably counts points already earned earlier. Both should behave correctly. The score tests also hold a rank check that should no longer be there.

In KanoneScript the `&&` binds only to the OVR trigger term, so a Space press fires regardless of `globalViewScrollMenu`. Wrapping both inputs before the menu check fixes that. In HUDLevelScript, `nTmpPunkte` starts unset, so carried-over `globalPunkte` probably looks like a fresh gain. Seeding it in `Start` fixes that. The combat and flight tests should pin both: no shot with the menu open, an empty plus text after the first step, and a total of 310 with "+ 50".

I am dropping J15_RankCountsHigherBestScoresOfOtherNames from the score tests. It sends scores under three pilot names and asserts `globalScoreTabellePlatz` values of 2, 3 and 1. That fixes ranking rules for other names' best scores, which are probably decided by the score table behind `SendData` and not by client code. Whether rank needs its own check elsewhere still needs a look. The wrong-secret test stays.